The fiscal enums are missing members that callers need. Notes cannot be marked as a re-issue that keeps their number. There is no "no action" or "download the XML" action. Some callers spell the recipient document types as NaoInformado, CPF and CNPJ. Adding these lets that code compile and behave consistently.

The emission-type enum has only Normal = 1 and ContingenciaOffline = 9, so a re-issue that keeps the numbering has no value. I am adding Reemissao = 2 with its own Description after ContingenciaOffline. Its value is explicit, so where it sits in the list does not matter. The action enum ends at Reenviar with implicit values. I am appending Nenhuma and FazerDownloadXML at the end so Resolver, Reenviar and the members before them keep their numbers. Nenhuma gets an empty description, and FazerDownloadXML gets "XML".

TiposDocumentoDestinatario uses Nenhum, Cpf and Cnpj, but callers use the other spellings. ClienteService uses Cpf and Cnpj, and the pedido code switches on CNPJ. Renaming the members would break one group of callers, so I am adding aliases with the same values instead.

The aliases have some costs:
- A switch cannot list both Cpf and CPF, because that is a duplicate case label.
- ToString or a description lookup on an aliased value may return either name, and the aliases carry no Description.
- Code that walks Enum.GetValues may see duplicates, which still needs a look.

Tests should pin down:
- the aliases are equal to Nenhum, Cpf and Cnpj;
- Reemissao is 2;
- the existing action values are unchanged;
- the new descriptions are correct.